On a multi-monitor setup, when the timeline window docks to the right edge of a screen that is not leftmost, it lands in the wrong place. Its left edge is computed from the working area's width instead of its right edge. Separately, reading the tracking options crashes or misbehaves when the options registry key is missing. Docking should place the window flush with the screen's right edge, and a missing key should simply mean tracking is on.

When docking right, the code sets Left to ScreenHelper.GetWorkingArea(screen).Width minus this.Width. Width is a size, not a coordinate. It only matches the right edge when the screen's working area starts at x = 0. On a secondary monitor to the right, the window therefore ends up on the wrong screen. Using the working area's Right fixes it for any screen offset. The slide-hide and slide-show animations in the UI processor use the same Right and Left coordinates, so the docked position and the animation endpoints should agree. That code still needs a look to confirm the two match.

In the option-loading code, OpenSubKey is called with write access, and its result is dereferenced right away. If Setting.strOptionKey does not exist, key is null and GetValue throws. I only read here, so I open the key read-only. I guard both GetValue calls with a null check so a missing key behaves like a missing value, which the existing comment says means "enabled".

Tests should cover right-docking on a screen whose working area does not start at 0, and loading the options with the key absent, where both tracking flags should come out true.